When a stop marker is taken from a link, the reader keeps the wrong 15 characters: it keeps the end of the text after the link rather than the start next to it, so the stop point is wrong. Also, when the start marker is not in the page text, the page is still cut at a meaningless spot. It should be kept whole. Both bugs lose or misplace book text.

Today, once tmpRetLink is non-empty and at least 15 characters long, the marker is always its last 15 characters. That suits a slice that ends at the link, which is the text before it. For the StopTag search type, though, the slice is the text after the link, so the 15 characters that matter are the first ones. I make the choice depend on tType: Substring(0, 15) for StopTag and the last 15 for the other types. Slices shorter than 15 are still kept whole. I will update the comment to describe both directions.

The start marker has a related fault. StartAtPosition is computed as the lowercase IndexOf plus StartTagText.Length. When the marker is missing, IndexOf gives -1, so the sum is Length - 1, which is usually not negative and would cut the text partway in. I check the IndexOf result directly and set StartAtPosition to -1 when it is negative. I still need to confirm that the later substring code treats -1 as "keep the whole text" when NeedSubStringing is true.

Tests should pin down two things. First, "abcSTARThello" with "start" yields "hello". Second, text without the marker comes back unchanged. A further case should cover a StopTag link with a slice longer than 15 characters and check that the first 15 characters are kept.